When a Facebook operation fails, the warning popup appears or stays hidden for the wrong reasons. Because generic operation failures are excluded, real errors go unreported. Users should see the popup for genuine errors. It should stay hidden when they dismiss the dialog or no error is reported.

Right now, in the non-succeeded branch of the FacebookNetwork result handler, `result.errorCode` is compared against `SocialPlugin.FailureCode.OPERATION_FAILED` and `OPERATION_CANCELLED`. The popup is shown only when the code is neither of those. Skipping OPERATION_FAILED is backwards, because a plain failure never produces the popup. The plugin's result codes probably follow the SNS error enumeration now, so comparing against FailureCode values would misread them anyway. I'll compare against `SocialPlugin.SNSErrorCode.SNS_ERROR_NONE` and `SNS_ERROR_DIALOG_DISMISSED` instead. The popup then stays quiet when no error was reported, and when the user simply closed the dialog. Every other code raises it.

Edge cases: a result that is not marked succeeded but carries SNS_ERROR_NONE should not pop anything. A dismissed dialog is a user choice, not an error. Other places that still compare errorCode against FailureCode probably need the same update, and I need to check them. A test should confirm that a dismissed dialog shows no popup. It should also confirm that a genuine error shows the EXTRA_TEXT_180 / EXTRA_TEXT_035 popup.